When the engine's component editor runs the expert system wizard and the user presses Finish, the wizard's engine is copied into the component. That copy empties the target first, so if it fails part-way (for example, the wizard's engine holds a fact of a different template with the same name), the designer is left with a half-cleared engine and loses its existing rules and facts. A failed copy should leave the component exactly as it was. The editor's test should also cover a fuller walk: a new type, a slot of that type, and an existing rule kept.

Right now the component editor's verb 0 shows the wizard. On mrOk it calls Assign on the component with Dlg.InferenceEngine1, then tells the designer it was modified. Assign clears the target before it copies anything in. So an exception partway through leaves the user's engine stripped. The error reaches the user, but their rules and facts are already gone, and there is nothing to undo. The only test for this editor walks a single ATOM slot through to Finish and checks one fact, so it can't see any of this.

The cleanest fix is to try the same copy on a throwaway TInferenceEngine first. If that Assign throws, the exception leaves the handler before the component is touched and before Modified is called. The scratch engine is freed in a finally block, so it doesn't leak on either path. I thought about two other options. One is to snapshot the component and restore it in a catch. The other is to teach Assign to validate before it clears. Either would mean reworking Assign or writing a reliable restore of every collection the engine holds. The trial copy reuses the exact code path that would fail, so it can't disagree with it. The cost is one extra copy per Finish, which is fine for a design-time action.

For the failure case the test needs a wizard result that Assign rejects. I'll build a second engine with "(deftemplate person (slot age))" and assert a fact of it. Then, through Application.ModalHook, I'll push that fact into the wizard's InferenceEngine1 and close with mrOk. The wizard's engine already has a different "person" template from the earlier run, and I expect the clash to raise EIEException. The assertions after the throw are that the rule count is still 1 and that the earlier fact text is still present. Those two are what a half-cleared engine would lose.

The happy path should also cover more than before, because a richer domain is more likely to expose copy problems. Before the template step I'll create a type "portion": not fuzzy, INTEGER only, range 1 to 12, no cardinality, and enumerated values 1, 2 and 4. Then "person" gets a second slot, "plates". That slot is not a multislot, is defined as "portion" (picked from FTSlotDefinedTypeFrame.cbChoices by item name), and has no default. After adding the second slot I have to set lbAllowed.ItemIndex back to 0 so the per-slot questions start with "name". The slot pages then repeat for "plates", so the click counts change. The fact grid gets "2" in the second row, and the expected fact text becomes "(person (name Ann) (plates 2))".

I'll also parse a rule "hello" into the engine before opening the wizard and check that Rules.Count is still 1 after Finish. The wizard probably starts from the component's contents, so a rule the user never touched in the wizard should come back after the copy. If it doesn't, that is a real loss worth catching. It also gives the failure case a baseline to compare against.

Both cases share the same designer and editor. The existing Cancel check and the Modifications count after the successful Finish stay as they are. The comments at the top of the walk helper and the test should describe the type and the second slot, and should mention that a failing copy leaves the engine alone. I still need to confirm that the duplicate-template clash really surfaces as EIEException from Assign rather than some other exception type.